The block that builds the Viettel invoice metadata (contract number, contract date, and the optional licence-plate field) uses local names that say nothing about their contents, such as `vitae`, `data`, `data1`, `data_duoc_ra` and `lcsPlt`. That makes the V1 and V2 metadata paths hard to follow and easy to break when fields are added. The names should describe what each value holds, so the code reads like the invoice fields it produces. The invoice data sent to the service for V1 and V2 must not change.

Right now, after the tax breakdown is attached to the invoice, the method creates a list named `vitae` and fills it with two `Metadata` entries. The first, `data`, carries keyTag "contractNo" and id 963, with its value read from the SOHD field and an empty string on DBNull. The second, `data1`, carries keyTag "contractDate" and id 964. Its value comes from NGAYHD through a string called `data_duoc_ra`: that string defaults to "0", gets the part of the field before the first '.', is passed to `long.Parse` and `DateTimeStrVN`, and is formatted as dd/MM/yyyy. If anything fails, the catch block sets `dateValue` to 0. When a number plate is requested, a third entry, `lcsPlt`, is built. It goes into `vitae` for V1 or into `metadataV2` for V2. At the end, `vitae` is assigned to `invoice.metadata` for V1.

Nothing here is functionally wrong for this task. The problem is readability. `vitae` gives no hint that it is the V1 metadata list, and it sits beside a list that is already named `metadataV2`. `data` and `data1` only tell the reader their order. `data_duoc_ra` is an unclear mixed-language name for what is really the contract-date text. `lcsPlt` is a cryptic abbreviation. Anyone checking which keyTag ends up in which list has to trace each assignment by hand.

I'll rename each local after what it holds. The list becomes `metadata`, which pairs naturally with `metadataV2` and matches the `invoice.metadata` property it is assigned to. The three entries become `contractNo`, `contractDate` and `numberPlate`, after their keyTags and meaning. The intermediate string becomes `contractDateText`. I'm keeping this to a pure rename. I'm not pulling the entries into a helper or a factory method, even though the repeated keyLabel, valueType, isRequired and isSeller assignments invite it, because this is a readability pass and restructuring would make behaviour harder to compare.

Because this is a rename only, every literal, every field lookup, the "0" default, the `Split('.')` handling, the try/catch shapes and the V1/V2 branching all stay exactly as they are. Having a local named `metadata` next to the `invoice.metadata` property is fine in C#: the line `invoice.metadata = metadata` resolves without ambiguity. I still need to check that no other local in this method, or in an enclosing scope, is already called `metadata`, `contractNo`, `contractDate` or `numberPlate`. That would cause a compile error or shadowing. I also need to confirm that `vitae` is not used anywhere further down the method beyond the V1 assignment, since every use has to move to the new name together.

No other file needs to change. These are method locals, so no callers or model classes depend on the names. The `Model.Metadata` type and its properties stay untouched. The catch around the number plate, which logs or handles `w`, remains as it is.

For verification, the key point is that the produced invoice is identical. A test should build an invoice from the same record set for V1 and for V2, with and without `isGetNumberPlate` or `isGetNumberPlateMisa`, and compare the serialized `metadata` and `metadataV2` contents against the current output. The comparison should cover the keyTags, ids, string values, the LicensePlates/CustomField2 choice, and the fallback where NGAYHD is DBNull or cannot be parsed.